When a point of an element is dragged, such as a process stream's tag, the drag feedback marker stays drawn at the point's old place instead of following the mouse. After the drop, the tag can also stay painted where it was. Users lose track of where the point is going. The marker should be shown where the drag takes it, and the old place should be cleared once the point is dropped.

Right now `GetToolBoundingRectangle` takes a location rectangle and a marker size and returns a square of that size centred on the rectangle's centre. `DrawTool` converts `this.Location` to page coordinates and draws the marker there at the size it is given. Neither method knows about the drag offset, so the feedback is always painted at the point's current position. I want both methods to take the drag offset in container coordinates instead. `GetToolBoundingRectangle` will shift the given area by the offset, converted through `CoordinateConverter.ContainerToPage` with `this.owner ?? this`, so the invalidated region follows the drag. `DrawTool` will draw at `Location + offset` and take the marker size from the point's own `Bounds.Size`, converted to page coordinates, instead of from a caller-supplied size.

The risk is that the parameter type stays `Size2D`, so a caller still passing a tool size will compile and quietly misbehave. Every call site of both methods needs a look. On the element side, `MoveElementPoint` should call `Invalidate` after `MoveElementPointCallback`, so a point the callback relocates is drawn again at its new place. The test should drag a stream's tag along its route while the mouse sits nearer the next run's line. It should check that the marker pixel appears under the mouse during the drag, that the tag lands at the new spot, and that no ink remains at the old spot.